Saving graphics settings sometimes stores a resolution string that differs from what the resolution dropdown shows, and in some cases it can fail outright. The saved resolution needs to match what the player sees selected, so that settings are restored correctly.

When the settings are saved, `ResolutionStr` is read by indexing `ResolutionSelector.options` with `ResolutionSelector.value`. That only works if the value is a valid index and the options list still matches it. If the list is rebuilt or the value is set without a refresh, the index can point past the end, which throws. It can also point at a different entry than the one displayed, so the wrong resolution gets saved. The dropdown's `captionText` holds the string the player actually sees as selected, so reading `captionText.text` ties the saved value to the visible choice and avoids the indexing.

One edge case: `captionText` may not be assigned on the dropdown, and that would give a null reference. That wiring still needs a look. The caption also has to use the same text format as the options, since the loading side probably parses `ResolutionStr`. A test should select a resolution, save, and check that `ResolutionStr` equals the displayed caption.